Several entity classes and server logic classes each carry their own copy of the "fetch these IDs from the cache, drop the missing ones, return a list" loop. I want that bulk lookup to live in the cache itself, so every caller keeps input order, skips missing IDs consistently, and stops duplicating code.

Today GetDocs(long[] docIDs, bool reload) loops over the IDs, calls GetDoc(id, reload) for each one, and adds the non-null results to a list. GetPrincipals has the same loop, and the field and lookup-value logic classes do the same thing with LINQ Select/Where. I'll put one method on the generic cache that takes an IEnumerable<long>, calls GetEntity for each ID in order, and skips nulls. Then each call site can delegate to it. That beats a static helper taking a lookup delegate, because the cache already owns GetEntity.

The reload flag is the one wrinkle for docs. GetDoc(id, reload) handles reload per ID. My plan is to evict every ID first with Array.ForEach(docIDs, Cache.Remove) and then do the bulk fetch. I still need to check that GetDoc with reload does nothing more than remove and re-get. Once the LINQ calls go, the two logic files no longer need System.Linq, and this file needs System for Array. A test should check that order is kept, missing IDs are skipped, and reload=true refetches entries that were already cached.